The tag converter, like several other converters, stores each freshly built object in a local variable only to return it on the next line. This adds noise without meaning. Each of these methods should return the constructed value directly, keeping behaviour exactly the same, so the converters read consistently.

Right now `ToCaltalor` builds a `DataObject` of type `DataObjectType.Tag` into a local `dp`, then returns it. The `TagGoo` conversion assigns `new TagGoo(ToRhino(tagData))` to `gooProperties` before returning it. `ToRhino` builds a `Tag` from the text, origin tuple and size, with a null label creator, into a local `tag`. None of these locals is read again or changed, so each can become a direct `return`. I also keep the comment about the missing label creator next to the constructor call. The same pattern is being cleaned up in the line and rectangle converters, and I am following that instead of inventing a different style.

Behaviour must stay exactly the same. The type check that throws `GrasshopperTypeError` stays untouched, and so does every constructor argument. Existing round-trip tests are what should pin this down: converting a `TagGoo` to a `DataObject` and back should still keep the text, origin and size. No new test should be needed.